The budget period enum values Daily, Monthly and Yearly are being renamed to Day, Month and Year so they read as unit names and match how periods are referred to elsewhere. The date-range calculation for budget periods must keep working after the rename, with unchanged behaviour.

Right now the method branches on BudgetPeriodType.Daily, Monthly and Yearly. For each one it parses the period string with the matching format constant, takes the start date, and builds a DateRange ending one day, one month or one year later. Once the enum members become Day, Month and Year, these comparisons stop compiling, so every reference has to move to the new names. The parsing and the AddDays, AddMonths and AddYears arithmetic stay as they are.

I am only renaming the members in the comparisons. I am not turning the if chain into a switch or restructuring anything, because the goal is a pure rename with no change in behaviour. Other places that use the old member names will need the same update. If the enum values are stored or serialized by name, for example in JSON or a database column, that still needs checking, because renaming can break existing data. A test should confirm that each of Day, Month and Year still produces the same start and end dates as before for a sample period string.